The attribute-image test also writes and reads a PAM file in the temp directory through an image plugin. That drags disk access and plugin file handling into a test that is about `TAttImage`. The test should cover only the attribute image and its copy.

Right now the test builds an `NTAttImage`, copies it, and checks that the copy keeps `kImgBest` quality and a palette with 3 points. It then creates an `NTImagePlugin("pam")` and writes a 2×1 buffer to a file with a GUID name under `Path.GetTempPath()`. It reads the file back with `ReadFile`, checks width, height and the last pixel byte, and deletes the file in a `finally`. That second half tests something else entirely and depends on the filesystem. A failure there would show up as a failing attribute-image test.

I'm dropping the plugin round-trip outright rather than moving it into its own test. Related file-I/O and GUI-implementation checks are being trimmed elsewhere too, such as the control bar block in the GUI test. Without the temp-file code, `System.IO` is no longer used, so its `using` goes as well. What stays should still pin down that copying keeps both the image quality and the palette point count.